The vacation bars on the schedule chart carry no length. Each bar is built from a vacation record, but the record's duration is never copied over, so anything that reads the bar's duration gets 0 instead of the real number of days. Separately, the day counts returned for a date range have misleading names: the value labelled as "calendar days" is really the payable count, and the calendar total sits under a different name. That invites the wrong figure being charged against an employee's allowance. Bars should show the correct duration, and the returned values should be named for what they hold.

When the view model builds a VacationVisual for each vacation in the chart, it fills in employee name, position, department, shift, color and tooltip, but not Duration, even though the model has that property and Vacation carries its own Duration. The bar therefore keeps the int default of 0, and any binding or label that reads it is wrong. The fix is to copy vacation.Duration into the initializer, not to recompute it from the dates. The stored duration already reflects how days were charged, such as holidays being excluded. A plain date difference would disagree with it.

GetHolidayInfoInVacation returns a tuple whose first element is named calendarDays. Both ValidateVacationChanges and the update path use that element as the number of days to charge against the allowance. From how it is used, it is the payable count, probably calendar days minus holidays, and the third element is the full calendar span. I'm renaming them to payableDays and totalCalendarDays so the allowance check reads correctly. I'm also tidying other tuple names: ValidateVacationChanges gets IsValid and Message, and GetMonthlyStats' second element becomes count, since it holds a count and not a maximum. I'm not changing the values themselves, only their labels.

Tuple element names are not part of the type, so deconstruction and positional use keep compiling. Any caller that reads .isValid, .message, .calendarDays, .totalDays or .maxCount by name will break, so I need to search the project, including code-behind, and update those callers. A test should check that a built VacationVisual's Duration equals the source vacation's Duration. It should also check that, for a range containing a holiday, payableDays is what ValidateVacationChanges charges against the allowance.